Across the poker scenes, prefab instantiation still uses the old pattern of calling the non-generic Instantiate and then casting the result to GameObject, either with an explicit cast or with "as GameObject". This adds noise and mixes two styles within one codebase. Calls that instantiate GameObject prefabs should use the type-preserving form with no cast. Behaviour must not change: every spawned player, effect, emot and row still has to come out as a usable GameObject.

In PokerSystem, each site that spawns a player seat, jackpot effect, small-winner effect or emot effect calls Instantiate on a GameObject (prefabPlayer, prefabJackpotEffect, prefabSmallWinner, and the prefab returned by AssetManager.instance.LoadPrefab) and wraps the result in a (GameObject) cast. Unity's generic Instantiate<T> infers T from its argument, so passing a GameObject already gives back a GameObject. That makes the cast redundant. The same pattern turns up with "as GameObject" in TableSelectRegularSystem.CreateRow, PokerIngameProfile and PokerIngameShop, so I'm dropping the cast there as well to keep one style. I'm not adding helper wrappers or changing how the spawned objects are parented or positioned. Removing the cast is all this needs.

The one edge case is where the argument's static type matters. If any field or return value is typed as UnityEngine.Object, not GameObject, the generic overload would return Object and the assignment would stop compiling. So I need to confirm that the prefab fields and LoadPrefab's return type are GameObject, and the compiler will catch any site where they aren't. A null prefab behaves as before, because Instantiate throws either way. There's nothing new to unit-test. A compile plus a smoke run of seating players, showing win and jackpot effects, emots, table rows, the gift list and the shop list should confirm the objects still spawn in the right place.